Under Mono, tree views that show a check box beside each node lose the boxes when the forms owner-draw the nodes and leave them to default drawing: only the node text appears. Users cannot see or judge what is checked. The boxes should appear next to the text, as they do on .NET.

OnDrawNode sets the node's StateImageIndex from GetChecked and then calls base.OnDrawNode. The forms handle DrawNode in OwnerDrawAll mode and set DrawDefault, expecting the default drawing to paint the whole node. Under Mono, that default drawing paints only the text and skips the state image, so the check box vanishes. I could change every form's DrawNode handler, but the tree is the one place all of them pass through. So after base.OnDrawNode I draw the state image myself. I do it only when DrawDefault is set, the mode is OwnerDrawAll, the runtime is Mono (I detect it once through the Mono.Runtime type), and the node has a positive bounds width.

I place the image to the left of Bounds, leaving a small gap, and centre it vertically on the text. The width check skips nodes that are not laid out. The Mono check keeps .NET from drawing the box twice. A test should confirm that under Mono each visible node shows one box that matches its checked state and sits just left of the text, and that .NET rendering is unchanged.